Several event handlers in the DateTimeOfSaleForm dialog have names that no longer match the controls they serve. The Load handler is called Window_Loaded. The listing status, listing date and contract date handlers carry a stray "1" (listingStatus1ComboBox_Enter, listingDate1DatePicker_Enter, contractDate1DatePicker_Enter, listingStatus1ComboBox_SelectedIndexChanged), but the controls are listingStatusComboBox, listingDateDatePicker and contractDateDatePicker. This makes the code harder to search and follow, and it is inconsistent with the other dialogs. Handler names should follow the usual control_Event pattern, and the dialog should behave exactly as it does now.

Right now the form's Load event is wired in the designer section to Window_Loaded. That method runs Initialize first and then the population and layout work, and its comments explain why the order matters. Four more handlers are named for controls that do not exist. The combo box is listingStatusComboBox, and its Enter and SelectedIndexChanged events point at listingStatus1ComboBox_Enter and listingStatus1ComboBox_SelectedIndexChanged. The two date pickers, listingDateDatePicker and contractDateDatePicker, point their Enter events at listingDate1DatePicker_Enter and contractDate1DatePicker_Enter. Their Leave handlers already use the matching names, such as listingDateDatePicker_Leave and listingStatusComboBox_Leave, so each control mixes two naming schemes. My guess is that the controls were renamed at some point and the handlers were not, but I can't confirm that. What matters is that the mismatch exists.

The fix is a rename only. Window_Loaded becomes DateTimeOfSaleForm_Load, which matches DateTimeOfSaleForm_Shown and DateTimeOfSaleForm_Layout, and it matches the designer's default name for a form Load handler. Each "1" handler drops the digit so it lines up with its control. I'm doing the same cleanup in the sibling dialogs at the same time: BasementForm_Load, GarageCarportForm_Load, GarageCarportCondoForm_Load and GarageCarportCondoForm_Layout, typeComboBox_Leave, and commercialSpaceYesRadioButton_CheckedChanged. The whole Dialogs namespace should end up with one convention.

I'm keeping the control names as they are and changing only the handlers. Renaming the controls would touch every field reference, tag lookup and validation path in the form, and the unsuffixed control names are already correct. Adding a second, correctly named handler that delegates to the old one would also work, but it leaves dead names behind, and they would drift again. A plain rename keeps the method bodies exactly the same.

Every method rename needs its subscription updated in InitializeComponent. That covers the Load line, the Enter lines for both date pickers, and the Enter and SelectedIndexChanged lines for the status combo box. Missing one would break the build, so the compiler catches that. Before finishing I still need to search for anything that refers to these names by string or reflection, and for any other file that calls them directly. Since they are private, a direct call from outside the form is unlikely. Unlike BasementForm, this Load handler does not appear to log its own name through Switches.ForDialogs, so there is probably no trace string to update here. I'll confirm that while editing.

The ordering inside the Load handler has to stay as it is: Initialize first, then PopulateData, with helper-text visibility handled after. Only the method name changes, so this holds as long as I don't move any statements. The SelectedIndexChanged logic that enables the listing date only for a chosen status other than Active is also untouched.

A test should confirm that opening the dialog still populates the fields, and that focusing the status combo box jumps the helper browser to the "StatusType" anchor. Focusing either date picker should jump to "CorrespondingDate" and apply the custom date format. Changing the status should still toggle the listing date picker as before. Each handler should also fire exactly once per event, which shows that no subscription was doubled or dropped.